The INI helper's write method is named `Writue`, which looks like a typo and makes call sites hard to read or discover. Rename it to `WriteValue` so it pairs with `ReadValue`, and update every caller, including the tests, so the project still builds.

The INI class has a public method `Writue(pstrSection, pstrKey, pstrValue)`. It adds or replaces a key and creates the file and the section when they are missing. Its read counterpart is `ReadValue`, so the write name is clearly a slip, and every caller has copied it. Callers include the update launcher, which writes FileList and ExeFile under UpdateVerSet, the logging helper, which writes into ZennoTraSetLog, the settings dialog's OK handler, and the tests. I am renaming the method rather than adding a `WriteValue` alias that calls `Writue`, because an alias would leave the odd name in place for no benefit.

This is a pure rename. The method body, the line handling and the parameters stay as they are, so behaviour should not change. Every call site has to change together or the build breaks. I'll search the project for any `Writue` left over. The existing test should keep passing unchanged apart from the method name. It covers creating sections, keeping a manually appended comment, replacing an existing key in place, and case-insensitive reads.